The word-analysis code compares characters against raw integers like 1456 and 1463, and it uses a misnamed variable "lastDagesh" that actually holds the last vowel mark. This makes the vowel rules hard to read and easy to get wrong. The vowel rules should be expressed in terms of named niqqud marks, with no change in behaviour.

The `Dot` class already declares named constants for the niqqud code points, such as Sheva, Patah, Segol, Holam, Tsere, Qamats, Dagesh and ShinDot. They are private, so the word-checking code elsewhere cannot use them. That code compares against decimal values instead: 1456 for sheva, 1463 for patah, 1468 for dagesh, and so on. It also stores the last nikkud it finds in `lastDagesh`/`dageshLocation`, even though that mark is a vowel. I plan to make the constants `internal` so they are visible within the assembly without going public. I prefer this to duplicating them in the caller, because one definition stays the source of truth.

The caller then needs its magic numbers replaced by `Dot.Sheva`, `Dot.Patah` and the others. I also want to rename the misleading variables to `lastVowel`/`lastVowelLocation`. The sin dot (U+05C2) has no constant, so it can become a character literal. Each number must map to exactly the same code point. A test should pin down that the function returns the same result as before on the same sample words.